Saving the profile screen fails when the city list is empty, because no city can be selected. When there is nothing to choose from, saving should still work, and the profile's existing city should be sent back unchanged instead of the save breaking.

Right now rightIconClicked copies the edited fields into profile and then always sets F_cityID from cities[spCity.SelectedItemPosition]. When the cities list is empty, the spinner has no selection and SelectedItemPosition is probably -1. Indexing the list with it throws, so the loader never appears and SetProfileInfo is never called. The fix is to read from the list only when the position is zero or above. Otherwise profile.F_cityID keeps whatever the profile already had, which is the same way the e-mail already travels unchanged. I'm updating the summary comment to say this.

I could instead disable the save button or default to some city. But keeping the stored value is the least surprising choice, and it does not clear data on the server. A test should open the profile screen with no cities, save, and check that the request carries the original city ID. The shared test fixture's Dispose now resets the language before disposing the host. That ordering probably matters because the reset may need the host, but it still needs a look.